The insurance-claim damage report client methods take and return plain `object`. Callers get no compile-time checking and have to cast results by hand. The get and save operations should use the real request and response model types so misuse is caught when building.

Today the interface declares `GetInsuranceClaimDamageReport` as taking an `object` request and returning `Task<object>`. `SaveInsuranceClaimDamageReport` also returns `Task<object>`. The implementation calls `PostAsJSon<object, object>`, so every caller has to guess at the payload shape. I want the get method to take `InsuranceClaimDamageReportRequest` and return `InsuranceClaimDamageDetailsResponse`. The save method should return `UpdateResponse<InsuranceClaimDamageDetailsResponse>`, which matches the `UpdateResponse<T>` pattern used for save calls elsewhere in these clients. I'm leaving the save input as `object` for now, the same way the certificate and purchasing saves keep theirs, so existing callers don't break.

The implementing class has to change its signatures and the `PostAsJSon` type arguments together with the interface. Both need the `EvraTo.DataServices.Shared.Contracts` and `EvraTo.Framework.Common.Model.Marine.InsuranceClaim` usings. Callers that cast the old `object` results still need checking. A test should confirm that a sample JSON response deserializes into these types.